The spline subdivision in MapPath wraps values in casts the compiler already applies, such as a float literal cast to float. This makes an already dense formula harder to read. The noise should go while every computed point position stays exactly the same.

When MapPath inserts extra points between two spline points, it places each new one at a fraction of the span from SplineLengthPer01_From to SplineLengthPer01_To. That fraction is 1 over the number of pieces remaining. Today the expression casts 1.0f to float, which it already is, and casts addPointCount - i to float as well. Dividing a float literal by that difference already promotes the divisor to float, so I can drop both casts and keep the same arithmetic and the same value passed to spline.AddPoint. The difference is probably an int, and I should confirm that. If it were a double the promotion rules would differ.

I am leaving the casts on the next two lines alone. There, pointIndex and the point count are both integers, so casting at least one operand is required to avoid integer division. Removing those would change results. A test should check that the subdivided point positions match the current ones for a few values of addPointCount.